The tooltip-text lookup, which joins the trimmed, non-empty TMP_Text strings under a named object, is duplicated. One test class keeps it as a private helper, and another test spells it out inline. It should live in one shared place so every test reads tooltips the same way.

This test checks the FishingHut tooltip by building the string inline. It finds "Tooltip", gathers every TMP_Text in its children, trims each one, drops the empty ones and joins them with spaces. Another test class has the same expression as a private static TooltipText helper, so the two copies can drift apart. I'm moving that helper into the shared test base as a protected static next to Text(name). Then I delete the private copy and replace this inline expression with TooltipText("Tooltip"). I'm not adding another private copy here, because that would just add a third duplicate. Behaviour stays identical: child order, trimming and the single-space join all stay as they are.

The Image assertion right below still calls GameObject.Find("Tooltip") directly. It checks sprites, not text, so I'm leaving it alone. This test class probably derives from that base already, since it uses ClickOn, but that's worth confirming. The existing assertion on "Catch fish + 10" should keep passing unchanged, and that is enough to show the refactor is faithful.